The tool only recognises placeholders written as ${Name}$, but the files we run it on use the plainer $Name$ form, such as $TEMP$. Those placeholders are left untouched. The tool should replace $Name$ placeholders in place with the matching environment variable's value.

Right now the file is read whole, and Regex.Replace runs with the pattern \$\{(?<variableName>\w+)\}\$. Only text wrapped in ${ and }$ matches, so $X$ passes through unchanged. The fix is to drop the braces from the pattern, leaving \$(?<variableName>\w+)\$, and keep the same named group and options. That way ReplaceEnvironmentVariable keeps working as it is. The comment above the call describes the accepted form, so it has to change too. I'm only switching the recognised syntax. I'm not accepting both forms, because the braced form isn't what the files use.

The edge cases come from the looser pattern. A lone $ followed by a space, as in "$ 5", must stay literal, and \w+ rules it out because \w can't match a space. The same variable can appear more than once. An unset variable, like $ENVAR_UNSET$ inside brackets, should probably become an empty string, though I still need to check ReplaceEnvironmentVariable's null handling. The test should write a temp file mixing these cases, set X and Y, and check the whole rewritten content.